The credit card transaction report builds its date range from text in the client's current culture format. On machines whose regional settings differ from the SQL Server session's date format, the range comes out shifted or the query fails to convert the dates. The report needs to return the same correct range regardless of client locale or server language settings.

GenerateSQL declares @startdate and @enddate as datetime and assigns them from string literals built with _startDate.ToString() and _endDate.ToString(). That parameterless call uses the current culture, so a client set to day-first order produces text the server may read as month-first. Then the range either shifts or, for a day above 12, fails to convert. The existing comment already admits this dependency, so the cause is clear.

I could turn the dates into real SqlParameters, but the method returns a single SQL string that other code probably runs as is, so that would touch more than this file. I'll format both dates with "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture instead. SQL Server reads the ISO 8601 form with the T separator the same way under any language or DATEFORMAT setting. The invariant culture keeps the colons and digits fixed too. Seconds are kept and fractions are dropped, which seems fine for a report range. A test should run under a day-first culture with a day above 12 and check the exact literal in the generated SQL.